NoColumnsNotification instances compare equal through IEquatable, yet Equals(object) and GetHashCode still work by reference. Because of this, two notifications are treated as different in hash sets, dictionary keys, or anything that uses object equality. Make equality consistent everywhere so any two instances count as the same.

NoColumnsNotification has no fields, and its typed Equals treats any two non-null instances as equal. There is also another Equals that casts its argument and delegates to the typed one, probably an IPageObjectNotification overload. Object.Equals and GetHashCode are not overridden, though, so default reference semantics still apply. The doc comment states this split outright. Collections such as HashSet or Dictionary, and LINQ Distinct, call GetHashCode first and then the typed Equals, so two fresh instances never collapse into one. That contradicts the typed contract.

I will override Equals(object?) with a type pattern that delegates to the typed Equals, which keeps a single source of truth. Null and foreign types return false through the pattern. GetHashCode has to be identical for every instance. Hashing typeof(NoColumnsNotification) is stable, and it separates this type from other notification types better than returning a constant like 0 would. The sealed class means subclasses cannot break symmetry. I will update the comment to match. Tests should show that two instances are equal through object.Equals, have the same hash code, and count as one item in a HashSet, and that Equals(null) and Equals with another type return false.